When a client writes malformed XML or something other than an IPC message to the softphone request pipe, the request is dropped silently and no reply is sent. The client then waits forever. It should receive an error reply so it can tell that its request failed.

Today the receive handler deserializes the raw pipe data into an IpcMsg, wraps it in a RequestToChannelRelation and queues it on the thread pool. The whole block sits in a catch (Exception) that is empty, so a deserialization exception vanishes and the client gets nothing back. I will keep the structure but capture the exception. I will build an IpcMsg whose Item comes from createErrorReplyRequestFailed, with a message saying the request could not be deserialized or handed over, and send it on the same channel with WriteMessage. I will reuse the existing error-reply helper rather than invent a new reply type, so clients handle it like any other failure. I also need to update the comment above the Deserialize call, because it still describes the silent drop.

One edge case is that no correlation id can be known when the XML itself is broken. The test writes a truncated "<IpcMsg><Item" and waits for an ErrorReply whose correlationId is -1, which pins that fallback value. A second edge case is that WriteMessage could itself throw inside the catch. That still needs a look.